The entities our wave spawners launch from the bottom of the screen are called hovercraft, and the height each one travels to is called a "floor". That does not match what they do: they rise from below the view, climb to a set height and burst, like fireworks. The mismatch makes the formation code (the arch, sweep, pair and ring waves) hard to read and tune. I want the entity and its target height named after the firework behaviour in every wave. Spawn positions, speeds, colours and timing must stay exactly as they are.

ArchWave builds its formation from the camera viewport. It places six entities in three mirrored pairs across the width, at 0.125/0.875, 0.25/0.75 and 0.375/0.625. Their start heights are cam.Bottom plus 60, 50 or 40. Each pair has a target height at 0.8, 0.55 or 0.3 of the camera height below cam.Top. Each entity gets an initial velocity with a negative Y, a small negative Y acceleration, that target height, the value 90, and the shared colours and sizes. All of it goes through AddEntity into a Hovercraft.

The problem is the vocabulary, not the numbers. The entity starts below the view and moves upward toward a height near the top, so calling that height floorY reads backwards. It suggests the craft drops to a ground level, when it actually climbs to the point where it bursts. The entity type itself is being renamed to FireworkRocket, so every spawner that constructs it has to follow. In this file I rename the type at the six construction sites and rename floorY, floorY2 and floorY3 to burstY, burstY2 and burstY3. Then the locals describe the same concept as the class.

I could keep Hovercraft as an alias or leave the local names alone. That would leave the code half in one vocabulary and half in the other, and the mismatch is exactly what makes it confusing. A straight rename across all the wave classes is mechanical and leaves nothing ambiguous. The same applies in WaveSpawner. Its list becomes rockets, and AddEntity now takes a FireworkRocket. Its completion check reads IsFlying and IsSpent instead of IsAboveLimit and IsIdleNearGround, and I have to confirm those keep the old meaning inside the entity class. SweepWave and PairWave get the same floorY to burstY rename, and RingWave changes only the type it constructs. PairWave still takes a parameter called addFloorY that feeds its burst heights. It probably deserves the same treatment later, but it is not needed for this.

The main risk is altering behaviour by accident. Every argument must keep its position and value. That covers the start X fractions and start Y offsets, the velocity pairs (±0.15/-0.50, ±0.125/-0.55, ±0.1/-0.60), the accelerations (-0.005, -0.0075, -0.01), the 90, and the colours 14 and 15 with LineHeightB and LineHeightF. The pairing of each start height with its burst height also has to stay the same: posY with burstY, posY2 with burstY2, posY3 with burstY3. It is easy to cross one over while editing six near-identical lines.

Anything else that references the old class or property names also needs updating. That includes other spawners, level loading, and code that sets AutoReverse through the spawner's list. I should search the whole project for Hovercraft, IsAboveLimit and IsIdleNearGround. The compiler will catch missed type references, but a name inside a string or serialized data would not be caught, so that needs a look too.

A test should build an ArchWave formation against a fixed viewport. It should assert that six rockets are added, with the same start positions, velocities, accelerations and burst heights as before. The other waves need the same check. A spawner-level test should pin the lifecycle. hasStartedAnimating should become true once any rocket reports IsFlying. allFinished should hold only when every rocket is IsSpent. When NextFlyoverWanders is set, exactly one rocket from the list should get AutoReverse.